AES decryption in CryptHelper returns a buffer as long as the ciphertext. It may also be only partly filled. Decrypted data comes back with trailing zero bytes where padding was, and can even be cut short. Decrypting should return exactly the original plaintext bytes, so that encrypt-then-decrypt round-trips.

The decrypt path allocates inputByteArray at cipherText.Length and makes one call to Read on the CryptoStream. It ignores the return value and hands back the whole array. There are two faults here. A single Read is not guaranteed to return everything, so data can be lost. And the plaintext is shorter than the ciphertext once padding is stripped, so the tail of the array stays zero-filled and gets returned as if it were data. A caller comparing against the original bytes sees a mismatch.

I'll loop on Read, adding to a running count until it returns zero, and then shrink the array to count with Array.Resize. Copying into a second MemoryStream would also work, but it adds an allocation for no gain, because the ciphertext length already bounds the output. The closes and the catch stay as they are. A test should encrypt a UTF-8 string whose length is not a block multiple with a 16-character key. It should assert that decryption returns exactly the original bytes and that the ciphertext differs from the plaintext.